The multi-threaded type matcher never does any work. It builds its worker threads during setup, but the collection it starts and dispatches to stays empty. Starting the matcher should bring up ThreadCount workers, and queued items should reach them and get processed.

During setup, TypeThreads is reset to a fresh list. The loop then builds ThreadCount TypeThread instances, setting TIndex and matchTool and hooking ProcDone to OnTypeDone. None of them is ever put into the list. A comment says the start loop and AddType only see what the list already holds, so that code probably iterates or indexes TypeThreads. If so, nothing starts, items queued through AddType have no worker to go to, and OnTypeDone never fires. The fix is to add each thread to TypeThreads inside the same loop, right after its subscription, so the list index matches TIndex.

I'd rather not build a separate collection or lazily start threads elsewhere. The list is clearly meant to be the single source of truth. When matchTool fails to initialise, Stop should probably still find and tear down every worker through the same list, which I need to confirm. A test should check that TypeThreads.Count equals ThreadCount with TIndex running 0..n-1, and that an item added after start raises ProcDone.